The main form's code for scanning experiment folders, selecting electrodes on the 64×64 grid and copying channel files is hard to follow. Locals are named t1, t2, t3, t4, t10, aaa and dialogResult4. The two grid bitmaps are re and gg. There are unused locals, redundant ToString calls, and a dialog result compared as a string. I want the same behaviour, with names that say what each folder, file and bitmap is, and with dead code cleared out. That way the next person working on the selection and copy logic can read it without tracing every variable.

The form walks a fixed folder hierarchy: experiment, then block, then set, then channel files. It copies the files into a results tree under main_folder + "_Results" + time. The same walk appears in at least two places: the folder loading path that copies every channel, and the confirmation handler that copies only checked or highlighted channels. A third, simpler version in the cleanup routine deletes files from experiments2. In every copy the variables are t1 for the experiment path, t2 for the block, t3 for the set folder, t4 for the set's trailing name segment and t10 for the destination file. Reading the destination concatenation means keeping that mapping in your head. I am renaming them to experiment_folder, block_folder, set_folder, set_name and destination_file so each line reads as what it builds. In the cleanup loop, directories_paths2 actually holds files, so it becomes channel_files, and the opaque var t12 becomes a typed set_folder.

The two bitmaps matter most. gg is built once with a black dot every third pixel and never changes, so it is the empty grid. re is a copy that the mouse-move, click and select-all handlers paint LightBlue, so it is the selected grid. The copy step finds selected channels by comparing re.GetPixel against gg.GetPixel, and that comparison only makes sense once you know which is which. Renaming them to empty_grid and selected_grid touches every SetPixel, BackgroundImage assignment and new Bitmap(...) copy, and I have to rename all of them together or the build breaks. I am keeping the 192 bounds, the step of 3 and the index expression i + 64 * j - 1 exactly as they are. This is a rename, not a fix to the indexing.

Several smaller items are noise. Directory.GetDirectories already returns strings, so the ToString() on an element of the sorted result, like ctl.Name.ToString(), does nothing. number_child_new exists only to be turned into text right away, so textBox4 can take child_folder_final.Length.ToString() directly. MyNativeMDIclient MC is assigned and never read. Constructing the object still matters, so I keep the new expression and drop the local. In the tutorial menu handler, source_file is computed and never used. Removing it leaves an empty handler, which matches what it does today. aaa becomes library, and dialogResult4 becomes dialogResult because it is the only one in that method.

There is one behavioural detail. ShowDialog().ToString() == "Cancel" compares against the enum's name. Comparing directly to DialogResult.Cancel gives the same result and is less fragile, so it is a safe substitution.

The temp TextBox field currently has an inline initializer. I want to drop it so the field follows the other designer-style fields. That only holds if temp is created before picture_MouseMove or the related handlers use its Location, Text and Font. Before I remove the initializer, I need to confirm it is assigned in the constructor or InitializeComponent. If it is not, hovering over a checkbox would throw, and I would either keep the initializer or add the assignment.

Nothing here should change what lands on disk. A sensible check is to load a sample experiment tree, then do three runs: select everything, select a rectangle on the grid, and select individual checkboxes in the 60-channel layout that goes through the library find mapping. The results folder should contain the same files with the same set-name structure as before. textBox4 should still report the count of files in the last destination. Hovering over a checkbox should still show the temp label, and cancelling the folder browser should still return early.